The project-screen tests open and press things in a way no user can. A button's handler runs directly, so a test still passes when the button is disabled. The file dialog is given its path in code, so nobody ever picks a library from a real folder. A library kept in its own subfolder of the point library has never been opened through the dialog's folder tree. I want these tests to work the screens as a user does. Buttons and menu items should be pressed as controls, and a disabled one should fail the test. One stake-library test should find its file through the tree with real taps and keys, then press OK.

Right now `Press` in this file runs `Ui.Click(screen, handler)` inside `Ui.Dialogs`. That probably calls the named handler method directly. The file dialog is answered by `Pick`, which sets the file and filter in code. The helper at the bottom that fills the field-choice form calls `Ui.Click` for `btnAdd_Click` and `btnOK_Click` in the same way. In `ANewStakeLibraryIsMadeAndAnotherOpened`, the second half writes a library to `dir` and hands that path to `Press`. So nothing checks that the button can be pressed at all, and nothing goes through the dialog's folder tree.

For pressing, the control test class is getting a shared `ControlLibTests.Tap`. I will call it from here instead of keeping a separate copy. It looks up the control's field by the handler name minus "_Click". A `MenuItem` gets `PerformClick`. Any other control must be `Enabled`, or the test fails, and it is then clicked through `PerformClick`. I change `Press` and the field-form helper to use it. `Pick` stays as it is for the other tests. Driving every dialog through the tree would make all of them slow and fragile, and only one path needs this check.

For the stake library I want real input. I add `OpenFromTheTree`. It starts the open on the desktop thread through `desktop.Start`, with `Tap` on `btnFileLoad_Click`; the other dialogs are handed to `Activate`, which probably already exists in this file. It then waits until a visible `MyFileDialog` has a selected node in `treeFolder`. From there it taps the folder node, presses the Right key (keysym 0xff53) to expand it, taps the file node, and clicks `btnOK`. I check `SelectedNode` after each tap with `desktop.WaitFor`, not by assuming the tap landed. An empty `desktop.Invoke` at the end makes sure the library has been read on the UI thread before the asserts run.

Several edge cases need care. The dialog takes the project screen's place, so I first move `project` to (40, 40) to keep the dialog on screen. Nodes under a collapsed folder have no useful bounds, so `Shown` walks only expanded branches. The point library's folders sit deep, so `EnsureVisible` alone may not be enough. When the tree's `hbar` is visible, I scroll it so the node starts about 20 pixels in. The value is clamped between 0 and `Maximum - LargeChange + 1`, and the node's `Bounds` are read after scrolling. If any step after the tree is found fails, a `finally` cancels the dialog, so later tests do not find it left open.

The test data changes to match. The library now goes into a uniquely named subfolder of `Document.EnvironmentSet.PointLibraryPath`, not into `dir`. The tree shows that library, so the user can reach the file there. The test's `finally` deletes that folder along with the made file. The copy check compares `made` against the file in the new folder.

The test should pin down several things. Creating a new library still names `ListStake` and writes the empty header. Opening a file picked in a subfolder through the tree loads a single staked point, K1. A copy identical to the picked file is kept as `made` in the point library. Because of `Tap`, a disabled load, add or OK button now fails the test instead of passing silently.